The domain adapter layer has accumulated XML summary comments that mostly restate what the code beside them already says. In the transaction pool Lightstreamer listener they describe which processors each kind of user gets, when a missed update forces a reload, which order statuses remove an item, and similar details. These prose copies have to be kept in step with the code by hand, and they drift quietly when the code changes. Please drop these summaries from the listener and the related domain types, without changing behaviour, so the code is the single description of what happens.

The listener, TransactionPoolLSUpdatesListener, carries a class summary and several member summaries. Each one paraphrases a member body that is only a line or two long. DefaultUserProcessors returns the active orders processor, plus the DMA orders processor when isDMAUser is true. OnUndeliveredUpdateTimeout calls ForceUpdateItems(null) and fires it off. ShouldItemBeRemoved lists the order statuses that remove an item, and that list includes both Cancelled and Canceled as well as FinalRejected. IsV2UpdateRequestRejected and GetMarketIdsOfLsChanges default to false and to an empty array. DoProcessV2Changes begins by filtering out rejected-request changes. The comments already simplify some of this. The removal summary says "closed, cancelled, rejected or filled" and skips the FinalRejected and Canceled distinctions. That kind of gap is exactly what I want to stop carrying.

The real cause is duplication. When someone changes which statuses remove an order, or which processors a DMA user gets, the summary stays as it was unless they remember it. The code is short and readable enough to carry its own meaning. The class-level summary is harder to check: it says first-version deliveries name affected pages and V2 deliveries carry one trading account's changes. That depends on how the processors and the change plumbing behave elsewhere. Keeping a claim nobody verifies next to the code is worse than having none.

One alternative is to correct each comment so it matches the code exactly, for example by listing every status. That only resets the drift clock and keeps the maintenance cost. Another is to keep only the class summary. But the same pattern shows up across the domain: the DMA order ID service, DMAOrder, DirectionMap, the DMA orders processor, DMAOrderRepository, OrderRequest, TradeOrderMap, MarketFeeExtensions, TradeRepository, and the mobile IMessageObserver interface. Consistency argues for removing them everywhere in the same pass rather than judging each one separately.

Because I am only deleting comment lines, the compiled output does not change. Every signature, default, and expression body stays exactly as it is, and so do the abstract members CryptoUserProcessors and ChangeShouldBeProcessedByV2. What still needs a look is the build configuration. If any of these projects generate documentation files with missing-comment warnings promoted to errors, public members like the listener class and IMessageObserver would start failing the build. That setting would need adjusting alongside this work. I should also check whether any generated API docs or IntelliSense consumers rely on these summaries, though that is probably unlikely for internal domain types.

No new test is needed, because no behaviour moves. What should hold is that the solution still builds cleanly and the existing tests pass unchanged. That includes any tests around ShouldItemBeRemoved's status set, DefaultUserProcessors for DMA and non-DMA users, and the timeout-triggered ForceUpdateItems call. If those behaviours lack coverage today, pinning them down with a small test would be worthwhile, since the comments described them and the tests would become their only written statement.